Several methods compare booleans against a local variable that is always true, for example `isNew == isTrue` and `val == isUpdate`. This makes simple conditions harder to read and hides what they test. The conditions should test the boolean values directly, and behavior must not change.

In `reloadMissionItem` a local `isTrue` is set to true, and `isNew` is then compared against it. In `SaveMissionComplete` a local `isUpdate` is set to true, and `val` is compared against it. Neither local is ever reassigned, so both comparisons give the same result as testing the boolean itself. The locals only add noise, and a reader has to check that they really stay true. I'll remove them and write `if (isNew)` and `if (val)`. Nothing else in these methods changes: `nowComplete` is still cleared first, and `CryptPrefs.SetInt` still writes 1 or 0.

The same pattern shows up elsewhere, for example in `PowerDashControl` with `isSliding`, `isStart` and `isTrue`. I'm cleaning those up too so the style is consistent. This refactor should not change behavior. Existing tests should still pass, and a small test that `SaveMissionComplete(true)` and `SaveMissionComplete(false)` store 1 and 0 would pin down the mission-complete save.